Many drawing calls on the store income and report screens use screen-type constants such as TYPE_GET_GUEST, TYPE_GET_NEWMENU or TYPE_LEADER_STUDY2 as plain numbers. They serve as coordinates, image and sprite-set indices, palette offsets, a graph height and an event id. The values only match by coincidence. Anyone who renumbers or adds a screen type would silently move text, draw the wrong image or fire the wrong event, and the code is hard to read. These places should use the numbers they actually mean, and the rendering and behaviour must stay exactly as they are today.

The menu graph, the store income graph and the store report take many of their numbers from form type constants. The title row sits at y = TYPE_GET_GUEST, and the second report line at y = TYPE_GUEST_STOREEVA. The graph's left edge is x = TYPE_FOODSEARCH_MAIN. The bar strip image is img[TYPE_GET_NEWMENU]. The all-store palette offsets are TYPE_CLERK_INFO_FROM_MAIN, TYPE_MENU_DEVELOP_FINISH and TYPE_LEADER_STUDY2. The maximum bar height passed to GameUtil.RateConvert is TYPE_TABLE_CHANGE. The corner labels read seb[TYPE_FOODSEARCH_MAIN] with img[TYPE_RECIPE_DICTIONARY]. When no clerk is in stock, ExecEvent receives TYPE_LEADER_STUDY. None of these has anything to do with which screen is open. They are layout numbers, resource slots and an event id whose values happen to equal some screen type.

That coupling is the real problem. Renumbering the screen-type enumeration, or inserting a new type, should only affect form dispatch. Here it would quietly shift the graph, pick a different image or sprite set, change bar scaling, or run a different event on the empty-stock path. It also hides intent. A reader of paletti = TYPE_LEADER_STUDY2 cannot tell that it is a source x offset into the bar strip.

So I replace each use with the number it currently evaluates to: 64, 85, 57, 65, 27, 37, 46, 48, 82 and 45. One option is to add named layout constants instead. I don't, because the same value carries unrelated meanings across these call sites. For example, 46 is both an image index in the header strip draw and a palette offset, and 57 is both a sprite-set index and an x coordinate. One shared name per value would just recreate the false coupling under a new label. Local literals next to the existing comments say what each one is, and they match how the neighbouring code already writes constants like 136, 26 and 18.

Correctness rests entirely on the values being identical, so I check each constant's current value rather than trusting the name. The en-US branch has to stay consistent with the legend below it. Its j == 2 offset is 27 in both the bars and the legend, and the other language uses 37 and 46 in both. The two RateConvert calls differ in their trailing argument: the stacked version passes false and the single-store version doesn't. Only the height argument changes, to 48. The empty-stock guard in the clerk paging still pops the form, calls ExecEvent and returns before ElementAt, now with event 45. Every DrawImage and DrawSeb keeps its other arguments untouched.

The same pattern shows up in other form files. These include the furniture-set and guest get screens, the menu development screen and the menu drawing code, which use TYPE_MEDAL_GET, TYPE_NEW_DISH, TYPE_CLERK_INFO and similar constants as positions and indices. Those get the same treatment. Comments that cite a constant as a size also need fixing, such as the one about the clip growing to TYPE_CLERK_MANAGER. I still need to search the rest of the project for other TYPE_ constants used in arithmetic or as resource indices. I must leave alone the real comparisons such as type_ == TYPE_MENU_DEVELOP.

For testing, the strongest check is a render comparison before and after the change. It should cover the all-store graph in both language branches, the single-store graph with positive and negative months, bars above and below 26 pixels, and the store report. Every frame should be pixel-identical. A separate check should confirm that the empty clerk stock still closes the window and runs the same event. Ideally there is also a guard that changing a form type's value leaves these screens unchanged.